The HiredHoboJoinsAndFollowsThePlayer test's scripted input walks the player the wrong distance before interacting, so the hire step does not line up with the hobo. The route needs retiming so the test reliably reaches the hobo, hires him, and checks that he follows.

The script in HiredHoboJoinsAndFollowsThePlayer borrows from the shopkeeper, holds MoveDownK for 230 frames, then holds MoveRightK for 190 frames before stepping up four times and clicking ObjectButton1. The assertion expects that button to read "E_AssistMe - $20", which only holds if the player ends up next to the hobo. The rightward leg is probably too long now, most likely because something in the level layout or movement has shifted, so the player overshoots him. The quest test's route has drifted in a similar way and needs its own frame counts retuned, which points to a shared cause rather than a fault in this test.

The fix I want is the smallest one: shorten the MoveRightK hold to 160 frames and leave the rest of the script alone. That includes the Steps("MoveUpK", 4, 20) approach, the return walk and the final agents dump. The test should still show the E_AssistMe button text and that the hobo follows the player back along the path afterward.